Several names in the pictures page, and in the dialogs, panels and viewer it works with, say something other than what the code does. The page's whole layout grid is called a sidebar. The progress count is called an index. The viewer's flag named for drawing actually decides whether zoom and scroll are kept or reset. Buttons, helpers and tuple fields have vague or placeholder names. Anyone reading or changing this code has to work out the real meaning each time, and the viewer flag in particular invites mistakes. The names should say what each thing is, with behaviour left exactly as it is.

The page builds one grid that holds the toolbar, the picture list and its host, the preview host, the recipe panel and the progress card, and then makes that grid the page's Content. The grid is called sidebar, but it is the whole page, and the real sidebar is `_panel` in its second column. I am renaming it to layout. Nearby, the empty-list hint is built into a local `hint` and only then copied to `_empty`. Assigning the Border straight to `_empty` drops the extra name and makes it clear which field the centred StackPanel belongs to.

The viewer flag matters most. `BeforeAfter.Set` takes `bool render`. In the two-image overload, false calls `Reset()` and the picture is still invalidated and drawn. In the one-image overload, true passes through with the current after-image, and false clears the after-image and resets. So in both cases the flag means "keep the current zoom and scroll". It does not mean "draw". That is why the preview code passes `!fresh`: a freshly opened picture starts from a reset view, and a re-render after a setting change keeps the user's place. Renaming the parameter to keepView makes those call sites read correctly. Callers pass it as a named argument, so every `render:` has to become `keepView:`. In this page that means the two calls that clear the viewer and the two in `RenderPreview`. Any other caller of `Set` in the project still needs a look.

In the progress update, the count read with `Volatile.Read(ref Session.ProgressDone)` is how many pictures are finished, not a position. Calling it done makes the time estimate read naturally: elapsed divided by done, times what is left. I keep the same guards: the estimate appears only when done is at least 3 and below the total, and the total is clamped with `Math.Max(1, …)`. In `RenderPreview`, the `owner` local only exists to read `.Token`. Assigning `_previewWork` and reading its token right away does the same work on the UI thread, and the later check on `token.IsCancellationRequested` is unchanged.

The same cleanup applies in the related files. In the exists dialog, `step` and `put` become addNumber and replace. `Paint` in the recipe panel becomes PaintSwatch. `Show_` in the name dialog becomes ShowWarning, and its comment has to follow. The naming hint uses the Token and Meaning field names instead of `Item1` and `Item2`, which assumes `Naming.Tokens` names its tuple elements that way, so that definition needs to be checked or changed with it. In the history page the cast to FrameworkElement before setting Margin goes away, which relies on `Kit.Card` already returning a type that has Margin. In Thumbs the temporary bitmap is assigned straight to `item.Thumb`.

I considered splitting `Set` into separately named methods for the reset case and the keep case, but that would change the viewer's API and its callers more than needed. A clearer parameter name fixes the confusion without touching behaviour. I am also not touching the comment about the pair appearing together, because it already describes the keep-view logic.

Since nothing should change, the checks are about behaviour staying put. Opening a picture should reset zoom and pan, and the left image alone should not be drawn before the result arrives. Changing a setting while previewing should keep the current zoom. Closing the preview should clear the viewer. The progress line should still read, for example, about 70 s left after 3 of 10 pictures in 30 s. The exists dialog should still order its buttons Skip, Replace, Add a number, with Add a number as the default, and the name dialog should still show its warning for the initial text.